Filling a collection in one go with InitializeBulk, as happens when a project is loaded, is announced as a Reset and runs the after-reset hook. That makes a freshly loaded project look modified. Loading should read as initialization, not as a user edit, and leave no tracked change.

Today InitializeBulk replaces the content, sorts it if a comparer is set, and calls OnAfterInitializeBulk. It then raises CollectionChangedEventArgs<T>.Reset() and calls OnAfterReset. Listeners and the reset hook cannot tell a load from a Clear or a real replacement, so anything that tracks modifications on reset treats loading as an edit. I could add a flag to suppress tracking inside OnAfterReset. It is cleaner to give loading its own notification: raise a CollectionChangeType.Initialize change that carries a snapshot of the items, taken with ToList so later edits do not alter the args, and drop the OnAfterReset call entirely.

Subscribers that handle only Reset probably need a look, so that they also rebuild on Initialize, and overrides of OnAfterReset that relied on running after a load need checking too. The entity constructors used during loading also change in other code. A test should pin down that InitializeBulk raises exactly one Initialize event whose items match the final, sorted content, that OnAfterReset does not run, and that no modification is recorded.